Claiming a fish in the fish reward panel and then closing the panel claims it a second time. The fish ID gets recorded again and the star-claim event fires twice for one star. A fish should count as claimed exactly once, whether the player taps the claim button or just dismisses the panel.

Right now the close path calls OnClaim unconditionally whenever the panel is active, so closing counts as a claim. OnClaim records m_FishID through ClaimFishId and, while m_StarObj is set, sends EventID.OnStarClaim with it. It leaves m_StarObj and the button listener in place, though. So after a tap on btnClaim, closing the panel runs OnClaim again and the star event goes out a second time. A second tap on the button does the same.

I want OnClaim itself to let the star go once it has claimed it, by removing its own listener from btnClaim and clearing m_StarObj. The close path then only claims while m_StarObj is still non-null. I prefer this to adding a separate "claimed" flag, because m_StarObj is already cleared on close and serves as the marker. One edge case to check: a panel opened without a star object would no longer claim on close. That needs a look at the callers. A test should tap claim, then close, and check that OnStarClaim is sent once.